When building the invoice's tax breakdown, every tax category with a rate of zero is dropped. Exempt, zero-rated and reverse-charge lines that carry a real taxable amount disappear from the output, so the totals no longer reconcile. Also, when a category has no category code but has an exemption reason, that reason text is parsed as a tax category code, which throws and aborts the export. Zero-rate categories should be skipped only when they are truly empty. The tax category should come from the category code alone, while the exemption reason still reaches the output.

In the loop that feeds `pr_zgf.AddApplicableTradeTax`, the skip logic checks `t_liste.category_rate_dbl == 0` three times in a row before it hits `continue`. The inner two checks repeat the outer one, so in practice any category with a zero rate is thrown away. The inner checks were plainly meant to test something else. The sensible reading is that a zero-rate entry is noise only when it also has no taxable amount and no tax amount. An exempt category at 0% with a taxable base of 1000 is real data and has to be written out.

I'll make those two inner conditions test `category_taxable_amount` and `category_tax_amount`. Both are strings, so I need a small helper that treats empty text as zero and otherwise parses it. I'll parse with invariant culture and `NumberStyles.Any` so the result doesn't depend on the machine's locale. If the text can't be parsed, the helper reports "not zero". Keeping an odd entry seems better than silently dropping it. Amount text in a comma-decimal format may parse differently under invariant culture, so that case still needs a look against real inputs. An entry with a rate of 0, a taxable amount of "0" and an empty tax amount is still skipped.

The second problem is the category type. `t_reason` is built with a precedence of category code, then exemption reason text, then exemption reason code. The winner ends up in `t_reasoncode` through `t_array_out[0]`, and that value is fed to `Enum.Parse` for `TaxCategoryCodes`. When there is no category code, that means parsing free text such as an exemption reason, which throws, and this method doesn't catch it. I could add a try/catch or use `Enum.TryParse` on `t_reasoncode`. That would only hide the mixing of two different concepts. The category type should come from `category_code` directly, and the reason should still go out as the exemption reason text argument. So I'll parse `t_liste.category_code` and guard on it being non-empty. `t_reasoncode` stays as the final argument. I'll also update the precedence comment so it no longer claims the winning reason is parsed as a category code.

The same parse is repeated in the nested sub-list loop using `t_liste_sub`. I'll apply the same correction there with `t_liste_sub.category_code`. A category code that isn't a member of `TaxCategoryCodes` still throws. That behaviour is unchanged and the comment keeps saying so. When `category_code` is empty, `t_TaxCategoryCode` keeps whatever value it had before the branch, as it did before when the reason was empty.

Tests should cover four cases. A zero-rate category with a non-zero taxable amount must reach `AddApplicableTradeTax`. A zero-rate category with empty or zero amounts must be skipped. A category with only an exemption reason and no category code must not throw, and its reason text must still be passed through. A valid category code together with an exemption reason must produce the enum from the code and the reason text from the precedence rule, in both the top-level and the sub-list paths.